On the azimuth converter, setting OutReferenceFrame after construction changes the frame that values are converted to. ToString still appends the frame label picked by the constructor. For example, a converter built with the default frame and then set to magnetic keeps the old label instead of "M". The label should always match the current output frame, however that frame was set, so that formatted azimuths are not mislabelled.

Today the OutReferenceFrame setter only assigns mOutReferenceFrame. The label in mReferenceFrameStr is chosen once, in the constructor's switch on outReferenceFrame, which picks AzimuthMStr for MAGNETIC. The constructor's own comment admits that a later change leaves the old label behind. So anyone using an object initializer or reassigning the property gets a stale suffix. The area and volume converters have the same flaw, and their OutUnits setter is being routed through Init. Here there is no such shared init method, so I derive the label inside the setter instead. MAGNETIC maps to AzimuthMStr and every other value to AzimuthTStr. I still need to check that the constructor's switch sends all non-magnetic frames to AzimuthTStr, so that both paths agree. I also reword the constructor comment to say the setter does the same thing.

A test should build an AzimuthConverter with default arguments, set OutReferenceFrame to MAGNETIC in an initializer, and assert that ToString(12.5) ends with " M". That depends on AzimuthMStr being "M" in the resources. It sits alongside the matching area and volume checks.